The scheduled stock-sending job in the route/orders service can fail and stop running for good. If loading companies or sending a company's stock throws, the service stops scheduling. Failures should be logged, and the job should keep running on its normal schedule.

In the timer handler, the code stops `timer`, logs "Enviando existencias...", calls `model.GetCompanies()`, and loops over the companies with `Existences.SendExistences`. After that it sets `scheduledTime` to one minute ahead. Nothing guards this work. If the database query or a send throws, the exception escapes before the reschedule runs. `timer.Stop()` has already been called, so the timer probably never starts again, and the failure probably never reaches our log.

I'm wrapping the fetch and the loop in one try/catch. On a catch, it writes "Error al enviar existencias: " plus the exception message through `WriteLog`, and execution still reaches the `scheduledTime` update. The existing "no database found" message stays in the empty-list branch.

I'm not catching per company. `SendExistences` may already handle its own errors, which still needs a look. With one outer catch, a failure partway through skips the remaining companies for that cycle, but the next cycle retries them.

A test should make `GetCompanies` throw. It should check that the error line is logged and that the next run is still scheduled.